Two import paths in the file utilities each build an archive entry themselves. Each one fetches the next archive ID, reads the current content type, constructs the item, passes it to the archive helper and then reads the ID back. The same logic is copied in two places, so the next change to how entries are created can easily be made in one place and missed in the other. I want entry creation kept in one place, with both callers still receiving the new entry's ID and behaving exactly as they do now.

Right now the copy-and-register path and the register-in-place path each build an ArchiveContent with Data.NextArchiveContentID and Data.CurrentContentType.ToString(), plus a name, extension and thumbnail. They then call AddToArchive(item) and read item.id. AddToArchive only creates Data.Archive if it is null, appends the item to items (treating null items as empty), reassigns the array and calls Data.SaveArchive(). Who assigns the ID and what content type the entry gets is decided at the call sites, which is the duplication I want gone.

I'll make AddToArchive take the name, extension and thumbnail, build the item itself and return its id. Both callers then pass only what actually varies between them: the copied file name with the computed extension and thumbnail in one case, and the source path's name, its lowercased extension without the dot, and an empty thumbnail in the other. The other option is a small factory that only builds the item while AddToArchive stays as it is. I reject that because the caller would still have to pair construction with registration and then read the id afterwards. Since the helper is private, changing its signature only affects these two callers in this file. Other code in the project that builds ArchiveContent still needs a look.

One detail matters. Data.NextArchiveContentID is now read inside the helper, before the null check on Data.Archive, not at the call site. If that getter depends on Archive existing, the ordering has to stay as it was. A test should import a file through each path and check three things: the returned id equals the stored entry's id, the type matches the current content type, and the extension and thumbnail are stored as before.